The market-eye expiry position lookup for NCDEX FAO scrips takes no lock, unlike the other FAO scrip queries. It can run while the FAO master is being reloaded and read a half-rebuilt master. It should wait until any reload finishes, as the other FAO queries do.

Right now GetNCDEXFAOExpiryPositionForMktEye calls m_objNCDEXScripInfo.GetNCDEXFAOExpiryPositionForMktEye with no synchronisation. Its own doc comment says it is the only FAO scrip query that takes no lock, so it can run during an FAO master reload. During a reload the symbol/expiry data is probably being cleared and refilled. A concurrent call could then return a wrong position or hit a collection mid-modification. The sibling FAO methods probably guard on m_objMRENCDEXFAOScrip, which would make that the object the reload holds.

I'll wrap the call in lock(m_objMRENCDEXFAOScrip) so it serialises with the reload, rather than adding a separate lock just for this path. A separate lock would not exclude the reload at all. The return inside the lock is fine; the lock releases on exit. I'll rewrite the doc comment to say the method now waits while the master reloads. Callers should now expect it to block during reloads. I still need to check that nothing calls it while holding another lock in the opposite order. A test should start a reload and confirm the lookup blocks until the reload completes, then returns the position from the new master.